A private helper that counts the seeds a hex would yield is left in the class, and nothing appears to call it anymore. It adds noise next to the field-cell and raze-target predicates and suggests a dependency that is no longer real. Remove it so the class only carries logic that is used.

The class defines SeedsIn as an expression-bodied member. It calls SiteRules.CollectByFilter on World and the cell with the "all" filter and bootstrap.Controller.Catalog, then returns the Seeds count. It sits between IsFieldCell and IsRazeTarget, but neither of them uses it. IsRazeTarget decides based on the Residents count plus the WildCover count, not on seeds. I believe no caller remains. Since the member is private and instance-level, any use would have to be inside this same class, so a search of the class for SeedsIn settles it before I delete it.

The other option is to keep it in case seed yield comes back into some decision, but dead code like that misleads readers about what drives raze targeting. It also keeps a call into CollectByFilter alive for no purpose. No other file needs to change. The build is the check here: if a reference remains, compilation fails. No new behaviour test is needed because IsFieldCell and IsRazeTarget stay the same.